The line-score painting code in the basketball scoreboard control uses the loop counter name `larp` in all three loops: the period header row, the away team's scores and the home team's scores. The name says nothing about what it counts, so anyone reading which index reads which period array has to work it out. The loops should read plainly, with the index clearly naming the period it points at. Drawing must stay exactly as it is. This belongs to a wider naming cleanup across the sport scoreboard controls.

Right now the paint routine draws three rows. Each one loops a `short` from 0 while it is below `NBAGm.NumberofPeriods`. The header row draws the counter plus one as the period label. The away and home rows index `NBAGm.AwayScoreByPeriod` and `NBAGm.HomeScoreByPeriod` with it. After each cell, `r.X` moves 20 pixels, and then the Total column is drawn. All three loops call the counter `larp`, and its meaning is unclear. Since the counter indexes the score arrays directly, `period` is the honest name, and it matches the comment above the loops that talks about reading up to NumberofPeriods.

I'm only renaming the variable, not reshaping the code. The three loops could share a helper, but that would move layout logic around inside a rename-only cleanup. The sibling controls are being handled the same way: `jj`/`jjj` become inning names, `aps` becomes `score`, and the pens become `headerPen`. I also keep `short` as the counter type and leave the bound, the 20-pixel step and the `+ 1` label alone, so the output is identical. One existing risk stays as it is: the loops read the arrays up to NumberofPeriods and would fail if an array were shorter. I'm not changing that behaviour here.

Each loop declares its own counter, so the same name can be used three times with no clash. I should check that nothing else in the method is already called `period`. A test can't tell a rename apart from the old code, so the useful check is that the control still renders the same header labels, per-period scores and totals for a game with a known period count.